The action handler is out of step with the rest of the action runtime. This part of it still carries its own copy of the loop action's execution, while loop handling now lives in a single place. Its create-entity-form and delete-entity handlers are still named in the old "Handle…" style, while the other action runners use "Run…". It also pulls in several namespaces it no longer uses. I want one loop implementation, names that match the rest of the handler, and a lean set of imports. Creating and deleting entities must behave exactly as before.

Right now this piece of the partial `ActionHandler` holds three private methods. `HandleCreateEntityFormAction` opens the form for a new entity. `HandleDeleteEntityAction` deletes an entity and then hands off to `RunAction(deleteEntityAction.Action)`. `HandleLoopAction` does the loop work. It logs at `ActionLogPoint.PostAction` and casts the model parameter's value to `SilverBusinessEntityList`. When `ModelParameter.Result` is null (the stored-procedure case) it stores the whole list in the first local variable. Otherwise it builds a set of local variables per entity, honours `PostActionBreakpoint` or a step-in, and then runs the sub-block's actions once per set. It rethrows `OutgoingAuthorizationProblemException` and turns any other exception into `SetActionFailure`.

The loop logic is the real problem. The action runtime's loop handling has moved to a method named `RunLoopAction`. A copy of this exact `HandleLoopAction` body is being parked in a separate file as a leftover kept out of the build. Leaving it here as well means two implementations of the same behaviour in one partial class, and a fix to one would silently miss the other. So I'm deleting it from this file rather than keeping it around or forwarding it to the newer method. A forwarding stub would just keep the stale name alive, so I'd rather any remaining call site fail to compile and get pointed at `RunLoopAction`.

For the other two handlers I'm renaming to `RunCreateEntityForm` and `RunDeleteEntityAction` so they match the "Run…" convention the dispatcher probably uses for the other action types. Their bodies stay as they are. Delete still ends by running the next action, and the create-form path keeps its `localSbe`/`result` handling. Since these are private members of a partial class, the call sites are wherever actions are dispatched. I still need to find that switch or lookup and update both names there, or the build breaks. I also need to confirm the dispatcher already routes `LoopAction` to `RunLoopAction` and not to the name I'm removing.

With the loop body gone, several imports look unused: `Jace.Execution`, `Jace.Operations`, `Silver.BusinessEntities.Void`, `Silver.Models.Types` and `SilverSecurity.Models`. I'm dropping them. `Jace` itself, the Newtonsoft namespaces and the rest stay, because the remaining code or the other partial pieces probably still depend on them. A clean compile is the real check here, since usings are per file and one of them might still feed a type in the create-form path.

I need to make sure the surviving `RunLoopAction` covers everything this copy handled. That means the null-`Result` stored-procedure branch, `PostActionBreakpoint` and `BreakpointResult.StepIn` both at the end, and the split between rethrowing the authorization exception and recording other failures. It now reads `LocalVariables` and the breakpoint flags from `BaseAction`, which now declares them. If any of those differ, removing this copy changes behaviour, and that is not the goal of this work.

Tests should pin down the dispatch. A `CreateEntityFormAction` still opens the form. A `DeleteEntityAction` still deletes and then runs its next action. A `LoopAction` over a list of entities runs its sub-block once per entity with `LocalItem` bound to that entity, and over a stored-procedure result it exposes the whole list as the first local variable. An authorization failure inside the loop must still propagate, and any other exception must mark the loop action as failed and not escape.